The progress controller and the window-opening call in the command router use names that no longer match the rest of the code. Callers elsewhere call the operations differently and cannot reach them. The controller also has no way to show a bar for a step whose length is unknown. The names should line up across callers, and an open-ended progress step should be possible.

ProgressController implements IStorageSession. Today it exposes IsCancelled, which returns the private status flag; SetMinMax, which stores minimum and maximum; and UpdateProgress, which takes a StatusKind and does nothing. Other code sets the status kind through SetStatusKind, for example in the data source conversion and in PrintService. PrintService also marks its progress dialog as indeterminate before a print step of unknown length. I rename UpdateProgress to SetStatusKind and SetMinMax to SetRange, keeping both bodies as they are, so SetStatusKind stays a no-op. I add a method that sets dialog.ProgressIndicator.IsIndeterminate, rather than faking it with a zero range, because a zero range would still draw a determinate bar. IsCancelled becomes IsUpgraded and still returns status. I still need to check every caller of the old name and what the interface expects here, since the new name says something different about the flag.

In CommandRouter.ActivateTool, the logger's unclear cjz call becomes OpenWindow. This matches the window-opening name now used for SettingsEditorPage, and the null check on the returned PointListView stays. Callers of SetMinMax and of the old names probably also need updating. A test should check that SetRange still records the bounds, and that the indeterminate setter actually reaches the dialog's indicator.